Several places in the DataSafe.Net code carry casts that do nothing, such as casting to object before ToString or converting a form to Control when passing it on. These make the code harder to read and review. The code should read cleanly while behaving exactly as it does today.

In this file, the link click handler calls m_FlowManager.GetDynamicForm with ((object)link.Tag).ToString(). The help menu handler passes (Control)this.m_FlowManager.m_DynamicForm to Helper.LaunchDataSafeHelp. Tag is already typed as object, so the first cast is a no-op. ToString is virtual, so dropping the cast gives the same call. The Control cast is an upcast, and the compiler does it on its own if m_DynamicForm derives from Control. I should confirm that, and check that no LaunchDataSafeHelp overload would bind differently once the cast is gone.

I'm doing the same cleanup in the flow pages: boxing casts in string.Format and Push, a (uint)0 literal, a float divisor, an object cast in a reference comparison, and int casts around two enum equalities. I'm keeping the remaining (float) on filesSize so the division stays floating point, not integer. Nothing should change at runtime. A test should show that the help launch and GetDynamicForm still get the same arguments, and that the formatted labels read as before.